The login PIN screen's code-behind, like nearby views, is hard to follow because of misleading names. A variable called organizationName actually holds the user's stored full name, and there is clutter such as a needless temporary and a cast. I want it cleaned up so the names say what they hold, with no change in behaviour.

In LoginPinView, the name read from SecureStorage under "UserFullName" is copied into organizationName before firstName is cut down to its first word. Later, that copy is assigned to viewModel.FullName for the initials avatar. The comment already says it keeps the full stored name, so I'll rename it fullName. The value stays the same, so FullName still gets the whole stored name and WelcomeMessage still uses the shortened firstName. The photo branch stores an ImageSource in a local and then assigns it. I'll assign ImageSource.FromStream directly, keeping the factory that opens a fresh MemoryStream over the bytes read once.

OnPINViewFocused casts e.VisualElement to PINView.Maui.PINView with as and then calls Unfocus. Unfocus is a VisualElement method, so the cast adds nothing, and it would produce a null reference if the element were ever some other type. Calling e.VisualElement.Unfocus() directly does the same for the PIN view. The same naming pass covers other views, such as the cryptic fg and fi template classes. A check should confirm the PIN view still drops focus at once, and that the avatar name and welcome text come out as before.